On the vacation and sick update screen, typing an earned or balance amount of 24 hours or more (for example "40") clears the cell, so the hours are never saved and the vacation and sick report keeps showing zero. Balances regularly exceed a day's hours, so any hours-and-minutes value should be kept and saved.

In C1FlexGrid1_AfterEdit, for columns past 3, the typed text is trimmed and normalized: a bare "8" or "8:" becomes "8:00", and "8:30" stays as it is. The result is then checked with GettingValidHoursFormat, and anything that fails is blanked. That check is meant for a day's hours, so it refuses a value like "40:00". A typed 40 is cleared and never reaches PR_VacationAndSick. The cause is the choice of validator, not the normalization.

I'll leave GettingValidHoursFormat alone, because other day-hour callers probably rely on its limit. Here I'll check the shape directly instead: one or more digits, a colon, and two minute digits from 00 to 59. Non-numeric text, three-digit minutes and minutes of 60 or more are still cleared. Blank cells still end up empty. I'll update the comment to say why a balance may pass 24. A test should type "40" into the earned cell with the carry cell left blank, save, and check that the vacation and sick report shows 40:0 earned and a 40:0 balance.